In the user selection dialog, confirming with OK passes only the checked users the current view shows. Users checked earlier but hidden by the "not selected" filter are dropped from the result without warning. Every checked user should be returned, whatever the view shows.

Right now the OK handler builds the list it passes to `_okCallback` from `_obserableFilteredUsersList`, which holds only the rows the current view displays. The comment on that line says so: checked users hidden by the "not selected" view never reach the callback. From the user's point of view that is a plain bug. The checkbox state is still there on the hidden rows, but the selection is cut down to whatever the filter happens to show. The fix is to take the checked rows from `_filteredUsersList`, the full result list, instead. I also need to rewrite the comment so it matches the new behaviour. The rest of the handler stays as it is, including closing only when the callback reports success.

I still need to confirm that `_filteredUsersList` contains the same row objects the view is built from. If it does, the `IsChecked` values agree between the two. A test should check some users, switch to a view that hides some of them, press OK, and assert that the callback receives every checked user.